Saving a project and reading it back does not give back what was saved. The biomet file name comes back empty. The daytime bottom gain setting falls back to its default. Creation dates use a 12-hour clock with no AM/PM, so afternoon timestamps are wrong. The metadata file's separator is written as blank. A project reopened with its path updated should also pick up its own processing file and end up with the same input files. Every setting a user saves should survive a save-and-reload, and dates should be unambiguous.

The processing-file reader asks for biom_file and biom_dir under an empty key name in Project, so both always come back as empty strings. The l_day_* and l_night_* settings are read under keys that begin with the digit 1 ("1_day_bot_gain" and so on). That probably does not match what the writer emits, so the defaults (0.944 for the bottom gain) win. I still need to check the writer side. creation_date, last_change_date and sa_end_date are formatted with "hh", which is a 12-hour hour with no marker. In the metadata class the separator, header_rows and data_label are written as fixed values ("", "5", "Not set") instead of the fields. header_rows is also read from Files, although it is written under FileDescription. tube_length is never read.

I'll fix each of these at the source and keep the existing structure: correct key names, "HH" in the formats, and the real field values written. A key-name fix keeps stored files sensible, and I'd rather do that than add a special case in the reader. Older files written with the bad keys will still fall back to defaults, which is acceptable.

The round-trip test should set l_day_bot_gain to 0.9 and biom_file to "biomet.csv", export, reload, and assert both values. It should parse creation_date in both files with "yyyy-MM-ddTHH:mm:ss" and check it falls within the last five minutes. With the 12-hour format, an afternoon run would fail that check. It should also check that the metadata's FileDescription separator reads back as ",". A separate test should export a project, load processing.eddypro through loadProject with the path-update flag set to true, and check that the input file names match the originals. The zip test's expected entries also change, and the related code still needs a look.